The code-built game scene leaves two tuning values unset: how fast the player moves while stuck, and the zombie manager's quota. The generated scene then runs on whatever defaults those fields have, not deliberate values. Both should be set explicitly so the scene plays predictably.

The builder configures the player controller by setting private serialized fields by name: dash stamina, stamina recharge and recharge boost. It then calls Fill and turns off the food halo and the turbo trail. The zombie manager gets two pools, "Level1" with 10 zombies and "Level2" with 6, and an even m_SpawnChance of 0.5 each. Neither m_StuckSpeed on the controller nor m_ZombieQuota on the manager is assigned. The scene probably ends up with a zero stuck speed and a zero quota, which would freeze the player when stuck or stop spawning, depending on how the components use those fields.

I'll set m_StuckSpeed to 1f next to the other stamina values and before Fill, as the existing Set calls are. I'll set m_ZombieQuota to 2 after the spawn chances. I prefer this to changing the field defaults in the component scripts because it keeps all tuning for this scene in the builder and leaves other scenes alone. The quota must be passed as an int and the speed as a float so that Set's value type matches each field. I still need to confirm both fields exist under exactly these names, or Set will fail. A test should build the scene and read back 1f and 2 through Get.